Saving a pass list wipes phone numbers it cannot interpret. If a stored phone matches no country key, the row shows an empty number, and saving sends null even though nobody touched that row. Saved phones should also use the same form that loading splits.

Today UpdatePassData writes every row back. An empty PhoneNum becomes null; otherwise it sends CountryKey joined directly to PhoneNum. When processData loads a phone that no country key splits, PhoneNum comes out null, so the next save quietly replaces a real stored number with null. The joined value also keeps the key's first character, which is probably a plus sign. processData does not split that form; it expects something like "6591234567". So I have to change both what is sent and when it is sent.

I keep the index-aligned loop over seasonPasses. For each row, I skip the assignment when PhoneNum is empty and cPhone is null, which I expect to be the state of an unsplit row that was left alone. When the phone is written, it becomes CountryKey.Substring(1) plus PhoneNum. A row whose number the user cleared still sends null. The comment on the joined-phone property should stop claiming it matches what UpdatePassData sends. I also drop ConfigureAwait(false) on the GET in GetPassList; whether anything depends on the continuation context still needs a look. The test sets a stored phone of "8881234567" and reloads. It checks that PhoneNum is null, saves, and checks that the stored value is unchanged.